OPC Expert has two crashes and one wrong result around server nodes and drag and drop. When a computer is processed and one of its servers has no tree node attached yet, graying out that server's nodes throws. Dragging onto a server target wrongly decides whether items come from a different computer. Drags that carry an item or server object instead of a tree node also throw. All three should work without exceptions.

In the loop over a computer's servers, after an optional state change for disconnected servers, the code casts Server.Tag to CommonInterfaces.Interfaces.Nodes and sets tnLeftTree and tnRightTree to SystemColors.GrayText. A server that has never been added to the trees probably has a null Tag, so this throws a NullReferenceException. I'll wrap both assignments in a null check on Server.Tag. That covers only the null case. A Tag of some other type would still fail the `as` cast, and I'm leaving that as it is.

In the drag-over handler, the check that enables the copy cursor compares each item's Server.Computer against Destination cast to Resources.EComputer. This branch deals with a server destination, so that cast gives null. Every item then counts as coming from a different computer, and the copy is always offered. The fix is to compare against (Destination as Resources.EServer).Computer. I should confirm that Destination really is an EServer on this path. If not, the new cast would give null and reading its Computer would throw, which is worse than the current wrong answer.

In the other branch, the code reads a TreeNode from e.Data and immediately dereferences its Tag. Drag sources that put a Resources.EItem or Resources.EServer directly into the data object give a null tempNode here. When tempNode is null I'll fall back to asking e.Data for an EItem, then an EServer, and cast the result to Resources.Resource. The later code still has to handle resource being null if none of these formats is present, and I need to check that. Tests should cover a server with a null Tag, a server-to-server drag within the same computer and across computers, and a drag whose data has only an EItem or only an EServer.